On Mono, master screens such as Master_Unit delete the wrong row. If I click a row header to pick a row and then press Delete and Save, the row that was current before the click is removed, not the one I clicked. The grid highlights the clicked row but does not make it current. On .NET, clicking a row header makes that row current. The same should happen here, so that Delete removes the row the user chose.

The shared grid helper already handles several of the grids' events. But on Mono, a click on a row header only selects that row. The current cell stays where it was, and Mono raises no RowHeaderMouseClick, so I have no event on which to hook a fix. The screens' Delete acts on the current row. That row is still the old one, so Delete removes the wrong record. I plan to handle Grid.MouseClick in the helper and call HitTest. If the hit is a RowHeader on a row that is not the new row and not already current, I move CurrentCell to that row. I keep the current column if there is one; otherwise I use the first visible column.

Setting CurrentCell resets the selection. So I copy the SelectedRows first, clear the selection afterwards, and select the copied rows again, so a multi-row selection survives the click. I skip the new row so that I don't create an empty row by moving into it. I skip the current row so that a plain re-click does nothing. Because the code lives in the helper, every screen that uses it gets the fix without its own change.

The test puts two units in Master_Unit and makes the first one current. It raises mouse down, click and up at the middle of the second row's header, then clicks btn_Cdel and btn_Csave. It should see "Update Success", and only the first unit should remain in tblUnit.